In the AES decryption helper, the stream variables used to decrypt the cipher text carry "Encrypt" names. This makes the decryption path read like encryption and confuses anyone maintaining it. The names should describe decryption, and behaviour must stay exactly the same.

Inside the decryptor's using block, the method wraps cipherText in a MemoryStream, then a CryptoStream in Read mode with the decryptor, then a StreamReader, and reads the whole result into plainText. All three locals are named msEncrypt, csEncrypt and srEncrypt. Those names probably came from copying the encryption routine, and they suggest the wrong direction to a reader. I am renaming them to msDecrypt, csDecrypt and srDecrypt. Nothing else changes: the stream types, CryptoStreamMode.Read, the nesting and the ReadToEnd call all stay as they are.

The only risk is missing a use of an old name, which would stop the build. The three names are scoped to this nested block, so I will check that every reference inside it is updated and that none appears outside. Because behaviour stays the same, no new test is needed. An existing round-trip test that encrypts, decrypts and compares the text, if there is one, should still pass.